Two office bills lose data without any error. When a goods pass is modified, its reason is not saved: after reloading, the bill still shows the reason it was created with. Deleting a short message returns success but the message is still there afterwards. Users expect an edited goods-pass reason to persist. They also expect deleting a message to remove exactly that message and leave other messages alone, including ones with the same text sent to other people. Both should be covered by tests that reload the data through the bills themselves.

The goods-pass modify builds one long update statement. It writes the remark, updater, employee, department, material name and model, quantities, the out date and the main-source fields, but it never sets HReason. An edited reason is therefore dropped and the stored value stays as it was when the bill was added. The fix is to add HReason, passed through SqlText like the other text fields, to that same update. Rewriting the statement is not needed. The short message is a different case. OA_EmpMinMessage rows are keyed by HItemID, but the base class's delete works by HInterID, so the delete matches nothing and still reports success. The class already shows its bill by HItemID, so I will override DeleteBillMain in the message class and delete where HItemID equals the given key, as a BigInt parameter. Changing the base delete would affect every other bill, so the override is the narrower fix.

For the goods pass, the test adds a bill with a reason, changes omodel.HReason, calls ModifyBill, then reloads the bill into a fresh object and checks the new reason. A fresh object matters because the original object still holds the value in memory and would pass even if nothing was saved. For messages, the edge case is two rows with the same description, one for each recipient. I make the text unique with a GUID fragment and read back both HItemIDs in order. I delete the first, then check that ShowBill fails for it while the second still loads with HReceiveMan "bob". That proves the delete is scoped to a single row.

The print-log modify has a similar slip, writing the card to HLevel instead of HCardID. It gets the same kind of fix and its own test alongside this one.